When listening for serial data, the connection always starts a background polling thread. That is needed only on Mono, which never raises DataReceived. On .NET Framework it means the event handler and the poller both read the port. Polling should happen only under Mono, and elsewhere only the DataReceived event should read incoming data.

The IsListeningForData setter stores the value. Whenever listening turns on and no live polling thread exists, it starts a background thread running PollForData. The comment explains why: Mono never raises SerialPort.DataReceived. But the condition does not check the runtime, so on Microsoft .NET the poller runs alongside the DataReceived handler. Two readers on one port can race, split or reorder incoming bytes between them, and keep a thread busy for no reason.

I'm detecting Mono once, with a static readonly flag set by checking whether Type.GetType("Mono.Runtime") is non-null. That is the usual way to detect Mono, and it costs nothing per call. I'm adding the flag to the existing start condition instead of removing polling or wrapping the event subscription, so Mono behaviour stays exactly as it is. The thread-alive check and the thread setup also stay unchanged. I'll rewrite the comment so it says polling is Mono-only. A test should check that no polling thread starts on non-Mono runtimes and that one still starts on Mono.